The example host sets up a player, tools and prefabs, but it gives the plug-in no HUD. There is no hover label, no build piece info with requirement rows, no centre messages and no build menu. Because of this, every test that touches the HUD or the build menu builds its own copies on the spot, and each copy is slightly different. The host should supply the same HUD and build menu the game would. Then tests can exercise the plug-in against one shared, game-like UI and read it back, with no throwaway setup of their own.

Right now the host's player setup adds the body to ZNetScene, creates a "Main Camera" with a GameCamera, sets Player.m_localPlayer, and fills the bag. Nothing creates a Hud, a MessageHud or a BuildUi. Each test therefore makes its own. One makes a bare Hud with a TextMeshProUGUI as m_hoverName and calls UpdateCrosshair by hand. Another makes a Hud with a single requirement row, plus a MessageHud only if none exists. A third makes a BuildUi with locally sized RectTransforms for m_pieceView and m_pieceButtonsContainer. Some of these ad-hoc objects are poked by hand rather than run in the real per-frame flow, so they show how the plug-in behaves when poked, not how it behaves in a running world.

I'll add a MakeHud step, called right after the camera is created and before the local player is assigned. It builds one "Hud" root holding these parts: a Hud whose m_hoverName, m_buildSelection and m_pieceDescription are TextMeshProUGUI children, and four requirement rows as transforms. It also holds a MessageHud, and a "BuildHud" BuildUi whose piece view is 400 by 600 and holds a zero-sized "Buttons" container. The build menu starts inactive, as the game's would. I'll expose the BuildUi as a static BuildMenu field on the host, next to LocalPlayer and Plugin, so tests can reach it. Hud.instance and MessageHud.instance come from the components' own setup, probably in Awake, so tests can use those directly.

Another option is a shared test helper that builds these objects on demand. I'd rather put them in the host. The host's job is to do what the game does, and a world that has these objects from the start lets the plug-in's frame-driven hooks write to them. The crosshair test then only needs to advance a frame and read Hud.instance.m_hoverName. I'll add two small helpers, Text and Rect, to keep the construction short. This needs the CyriBex.UI using.

The shared objects bring a risk: state leaks between tests. Any test that resizes the piece view, opens the menu or adds buttons now has to restore those things afterwards. The grid controls test must reset the piece view's size to 400 by 600, close the menu and destroy its button. There is also a catch. The cultivator's grid controls in GridControls.Open should only appear as a fallback when the options area's cultivator row can't take the BuildControls surface. Otherwise a real build menu would show two sets of grid controls. So Open gets a PanelOwners.CanUse(PanelSurface.BuildControls) early return. The grid test then marks that surface as taken for its duration and removes the mark in finally.

The tests should pin down the following. The hover label shows "40 / 100" for a damaged tree after one frame. The first requirement row shows the whole grid's seed cost. The no-sun refusal lands in MessageHud. A new test should check that opening the build menu with the hoe on mud_road shows the brush size and shape controls plus "Clear obstacles" in the first row and a level row next. It should also check that under the cultivator exactly one "Grid" toggle appears.